The generated ABI marshaller ConvertToManaged methods go through object twice: the marshaller's result is cast to object and then cast to the projected type. This adds noise to a large amount of generated code. The conversions should read as a single direct cast to the projected runtime class or interface, with no change in behavior.

Today each ConvertToManaged, such as the one for GazeEnteredPreviewEventArgs, calls WindowsRuntimeObjectMarshaller.ConvertToManaged, either the generic form with a ComWrappersCallback or the non-generic form. It casts that result to object and then to the projected type. The middle (object) cast is probably there from when the generated code needed a cast through object. If the marshaller already returns object, that cast does nothing and only clutters the output. I plan to drop it and keep the single cast to the target type. I'll check that the return type really is object or some other reference type that C# lets me cast directly to every target.

The change belongs in the code generator's template, so that every generated marshaller changes the same way. That covers runtime classes like TouchCapabilities and LampInfo, and interfaces like IInkStrokeContainer and IForceFeedbackEffect, whether they use the fully qualified global:: name or a short one. A null pointer and the cast failure on a type mismatch should behave exactly as before. The existing marshalling tests for class and interface round-trips should keep passing unchanged. A golden-output check of the generated text would lock in the simpler form.